The staff portal's invoice list, invoice output, settlement close, settlement history and receipt printing code is hard to follow. Its event handlers, helper scope classes and back-references to the portal window carry short, meaningless names such as bdj, bdo, dt, ed, bx, bfi and bfl. Even the comments point at these names. Reviewing a handler or tracing a bug means jumping to each definition to learn what it does.

Every one of these members and classes should have a name that says what it does. The portal's behaviour must stay exactly the same.

Today the invoice list view wires its grid and inputs to members named bdj, bdk, bdl, bdm, bdn and bdo. From their bodies these are:
- refreshing the preview on selection change,
- opening the selected sale on a double-click inside a row and outside the first column,
- refreshing on F5,
- detaching the keyboard handler when the page unloads,
- resetting paging when the page size changes,
- applying filters on Return.

Invoice output builds a dt with a back-reference bee, renders receipts through bef and saves the PDF through beg on a worker thread. Settlement close uses an ed with bfi, where bfk checks the counted cash and bfj confirms the sales are unchanged. The settlement history view exposes bfs through bfz as its actions and bgd through bgg as its handlers, and bgc applies the filters. The receipt paginator is a bx whose arr creates the paginator.

None of these names says anything. Comments such as "removed again by bdm" or "lays out … through bx" are only useful to someone who already knows the code. That is the whole problem: no logic is wrong, it is just unreadable.

I'm renaming in place rather than restructuring. The tempting alternative is to fold these small members into inline lambdas at the wiring site, the way the history view's double-click handler already is. That would break two things that depend on member identity:
- The keyboard handler is stored in the keyboard field, so DetachKeyboard can remove that same delegate instance from Fields.PreviewKeyDown. An inline lambda at removal time would leave the handler attached.
- The Return handler caches its delegate in a field, so every press reuses one instance.

Keeping these as named methods and method groups preserves both. It also preserves the overload resolution of Task.Run with the SavePdf method group. So the members get names like RefreshOnF5, DetachKeyboard, ApplyOnReturn, InvoiceOutputScope.RenderReceipts, SettlementCloseScope.CheckCountedCash and SalesUnchanged, and ReceiptPaginatorScope.CreatePaginator. The history view's actions become ViewClosingAction, Print58Action, PrintA4Action, PdfAction, ClearDatesAction and RefreshAction.

The back-reference fields to the window are spread across many scope classes under different names: bee, bfi, bfl, and elsewhere aok, anu, bji and bjr. I'm unifying them all as portal, which the invoice view already uses. The classes are separate, so reusing the same field name is harmless. The same holds for OnGridSelectionChanged and ApplyFilters appearing in both the invoice and settlement views. I still need to check that no class already has a member with a chosen name, so nothing silently merges or becomes ambiguous.

These classes are partial or nested and defined in other files, so the definitions must be renamed in lockstep with these call sites. That includes:
- the invoice view's handler bodies and the cachedReturnAction field,
- the phone-attendance poll classes,
- the action button scope,
- the staff menu tiles and loan card.

Comments referencing old names (bdm, bx, bbm, aom, aoo, fb, fd) must be rewritten too, or they go stale immediately. Any other references elsewhere in the project still need a search before I'm done.

Since behaviour should not move, tests should pin down the paths that lean on identity and wiring:
- F5 refreshes once per physical press and marks repeats handled.
- Unloading the page actually detaches the keyboard handler, so a later F5 does nothing.
- Return in the query or amount field applies the filters.
- Changing the page size resets the offset to zero.
- Settlement close still reports settlementSalesChanged when the sales set changes under the dialog.
- PDF output still produces the rendered receipts.
- The settlement history double-click still opens the closing only when the click lands inside a row.